Some level behaviours have no test, so they could break without anyone noticing. Level 28: pausing should keep Bulb1 off. Level 32: the hamster should be seen at both full size and 0.7 scale after a hammer hit. Level 45: a dropped Choice3 should stay active but not remain at the drop point.

The level tests drive a scene through the `Level(n, ...)` helper with scripted commands and then check the printed state text. The tests for levels 28, 32 and 45 already cover the main flow, but three edge interactions are never exercised. For level 28, I want "click StartButton", then "click PauseButton", then "wait 1.5", and then a check that Bulb1 still reports active=False. That probably confirms the bulb sequence does not advance while paused. For level 32, I click the hamster, drag the Hammer to 5 5, and show the Hamster twice with a wait between. The output must contain both scale=(1.00, 1.00, 1.00) and scale=(0.70, 0.70, 0.70).

For level 45, I drag Choice3 to 0.5 -3, wait 0.4, and show it. It must still be active=True, and the output must not contain "pos=(0.50, -3.00". I use a negative substring check rather than pinning an exact return position, because I don't want to hard-code where it settles. The scale check uses plain string matches on the whole output, so it does not assert which snapshot shows which scale, only that both appear. Only test code changes.